When an RDLC report hosts a subreport, the viewer asks the host for the subreport's data, but the host is not told which parameter values the subreport item passes in. Hosts therefore cannot filter or shape the subreport's data by those values. Hosts need to see the subreport's parameters, with the values the parent passes, at the moment they supply its data. Separately, the page model does not carry the page's own background color. It should, so that the viewer can render the page as the report designer styled it.

For a subreport, `OnSubreportProcessing` fills `options.SubReportModel` with the report path, dataset names and an empty data source collection, then calls the controller's `OnInitReportOptions`. It never sets `Parameters`, so the host sees nothing there. On the item-model side, `args.Parameters` is filled from a local `parameters` value. The public type is `IList<ReportParameter>`. I want the host to get the subreport's parameter model, `subReportModel.ParameterModel.ParametersExpVal`, which holds the values the subreport item passes. That means changing the public property to `ReportParameterInfoCollection` and passing `e.Parameters` through. I'm choosing the info collection over building a new `ReportParameter` list because it already carries names and evaluated values, and it matches what the event args hold. I also need to update the doc comments on the property and on `OnSubreportProcessing`.

For the background, `ReportBehaviourExp` is currently built from the body style. The page-level background should come from `Page.Style`. The body, page header and page footer then each need their own behaviour expressions carrying background color and border, evaluated into `BodyBehaviour`, `HeaderBehaviour` and `FooterBehaviour`. `EvaluateBehaviour` should become a reusable helper that returns null when no expression exists. Border parsing can reuse the container item's `GetBorderExp`, with its exception details forwarded to the report.

In the test controller, `OnInitReportOptions` is entered a second time for the subreport. At the moment it would add data to `ReportModel` and reset the stream. It has to detect `SubReportModel`, capture its parameters, add the Sales data to the subreport's own collection, and return early. Otherwise the main report's options get touched again.

The tests should pin down three things. The captured parameters should read exactly "MinAmount=25". The subreport should actually filter, so the rendered page contains "Rows: 4". Page 1 of the sales report should report a `BackgroundColor` of "Ivory" in its page model, which probably comes from the report's page style. I need a new fixture, an RDLC that embeds ViewerSales.rdlc as a subreport and passes MinAmount. I also need to check that ViewerSales.rdlc sets the page style color, and that the other page-text assertions still hold.